Taking screenshots and printing the window slowly leak GDI resources. The capture bitmaps, the Graphics objects drawn onto them, the combined image and the print document are never released. After many captures or prints in one session the application can run short of GDI handles and start failing. Also, screenshots saved with a .jpg name are not really written as JPEG, so other programs that trust the extension may reject or mis-handle them. Captures, prints and saved screenshots should release what they use, and files named .jpg should really be JPEG.

Right now the print routine makes a Bitmap the size of the form, gets a Graphics from it and copies the screen into it with a 7-pixel inset. It stores the bitmap in the static img for Pd_PrintPage and prints. Neither the Graphics, the bitmap nor printDoc is ever disposed. GetScreenshot does the same with its Graphics. The single and combined screenshot methods save their bitmaps and then drop them, still holding every GDI+ handle. Each Bitmap and Graphics holds a GDI+ object until the finalizer runs, which may be late. Repeated captures in a long session pile these up.

The Save calls only pass a path. Image.Save(string) does not pick an encoder from the file extension. A bitmap made in memory is probably written as PNG, even though the name ends in ".jpg" both in the silent path (built from the folder of FileIO.FILEPATH_LASTFILE plus namePattern) and in the dialog path. I'll pass ImageFormat.Jpeg to every Save, so the content matches the name whether or not the dialog's file name ends in .jpg.

For the Graphics objects, the lifetime is clear and short, so a using block around CopyFromScreen is the natural fit. The bitmaps are different. In the print path, img has to stay alive until printDoc.Print() returns, because Pd_PrintPage reads it. So I dispose it right after Print, inside the OK branch. printDoc gets disposed after the try/catch so the cancel and error paths release it too. In the screenshot methods I dispose bitmap, and in the combined one bitmap1, bitmap2, the scaled bitmap1s and bitmap2s, and finalImage, after the save branches. That covers the cancelled dialog as well, since the dispose sits outside the if/else. GetScreenshot must not dispose what it returns; its caller owns the image.

There are edge cases. The disposals are plain statements, not finally blocks, so an exception from Save or Print still leaks on that path. I accept that for now rather than restructuring every method. After printing, the static img points to a disposed bitmap. GetScreenshot and the print routine both reassign it before use. Still, I need to check that nothing else reads img between calls, or it would hit a disposed image. I also need to confirm that bitmap1s and bitmap2s are distinct objects from bitmap1 and bitmap2, and not the same instances, so that nothing is disposed twice in a way that matters. Callers of GetScreenshot should probably be looked at to see whether they dispose what they get.

Screen capture is awkward to test headlessly. The most useful thing to pin down is the file format. I'd call the silent save with a namePattern into a temp folder set through FILEPATH_LASTFILE. Then I'd check that the written file starts with the JPEG marker bytes FF D8 and not the PNG signature, and that the file can be opened and deleted right away. The combined path can get the same check. The dialog path can be covered if the test helpers can answer the save dialog.